The PDF import screen and the sales and purchase import code use the word "Briridor" for a single imported line. It is not a Portuguese word, and its meaning is unclear. The users see it too: the error column in the preview grid is headed "Erro (a briridor fica de fora)". The code around it already says "linhas" for the same things, so readers meet two names for one idea. Please use "linha" everywhere this concept appears, in type, member and method names, in comments and in the visible caption. Import behaviour must stay exactly as it is.

Right now this form reads a PDF into a List<clsLeitor_PDF.Briridor>. It then builds one Venda_Importacao.Briridor per item through Venda_Importacao.Montar_Briridor and wraps each one in a nested Briridor_Previa, whose Briridor property backs the grid's read-only properties. The local variables and parameters already use the other word: lLinhas, linhas, Ler_Linhas. So the same concept has two names, and one of them is a word of unclear meaning. The same odd word reaches the screen in the caption of the Erro column, so this is more than an internal naming problem.

I want one consistent rename to "Linha" in every place the concept appears. In this file that means the clsLeitor_PDF and Venda_Importacao type references, Montar_Briridor becoming Montar_Linha, the nested class becoming Linha_Previa with a Linha property, the lBriridor local, the summary comment and the grid caption. A using alias or a thin wrapper type would cost less, but it would keep both names alive and fix nothing for the next reader. Doing a partial rename inside this form alone would not compile, because the types belong to shared business code.

The rename has to reach every file that uses these types. Venda_Importacao defines Montar_Briridor and the Briridor class with its Briridor_Planilha property. Pedido_Compra_Importacao has its own Briridor class and Montar_Briridor, and its doc comments mention the method by name. frmVenda_Itens_Importacao keeps List<Venda_Importacao.Briridor> fields, and a comment there mentions a "coluna Briridor". I also need to check clsLeitor_PDF and any other callers, so I search the whole project for the string, including comments and resource texts.

The main risk is anything bound by a string rather than a symbol. Here the grid columns are added by property name ("Numero_Item", "Codigo_PDF", "Total_PDF", "Erro" and so on). Those names do not change, and the Linha property itself is probably not a column. In frmVenda_Itens_Importacao, though, a grid column may be bound to "Briridor_Planilha" by name. If so, it must become "Linha_Planilha", or the column will quietly show nothing. This form also uses reflection to reach into the editor's item tab. I need to confirm that none of those lookups uses a type or member name being renamed here, because a stale string there fails only at run time.

Behaviour must not move. The item number passed to Montar_Linha stays 1-based (i + 1). The reader's error still comes before the builder's error, joined and trimmed. Rows that are not Ok are still left out in Incluir_No_Documento. The RowStyle handler still skips negative handles before it checks Ok. Sugerir_Cliente, Entregar_Ao_Editor, Incluir_No_Editor and the generic Incluir change only their parameter types, so their logic stays the same.

For verification, a clean build is the first check, because every missed reference shows up as a compile error. Beyond that, a test should show that importing a sample PDF gives the same preview rows, errors and included items as before. It should also show that the Erro column caption reads "Erro (a linha fica de fora)". The sales spreadsheet import should still show its original row number column filled in. A final project-wide search for "Briridor" should find no matches.